Other parts of the add-in need two things that this shared helper module cannot give them today. One is a way to tell from a window's style bits whether it shows a horizontal or vertical scrollbar. The other is the add-in's registered ProgId, so that code can find or refer to the add-in by it without writing the string out again.

The module already declares GetWindowLong through user32 but has no constants to use with it. Every caller would have to hard-code the style index and the scrollbar bits. I am adding GWL_STYLE (-16), WS_HSCROLL (&H100000) and WS_VSCROLL (&H200000) next to the declaration, so the style check reads clearly. A caller masks the value GetWindowLong returns with these constants.

For the ProgId I will read the ProgIdAttribute on AddinModule through reflection rather than copy the string literal. That keeps one source of truth: if the ProgId changes, nothing silently drifts. GetProgID casts the attribute and returns its Value. If AddinModule ever loses the attribute, the cast gives Nothing and accessing Value throws, so a test should check that GetProgID returns exactly the string on AddinModule's attribute. I still need to check the callers, probably in the new licence and options code, to see where these are used.